The ProcessKeyEncapViolator property never performs its reflection lookup. The cached MethodInfo starts null and stays null, so callers that rely on it to invoke the non-public ProcessKey get nothing back. The lookup should run once when the cache is empty and then be reused.

Today the getter only calls GetMethod when _refViolator is already non-null. The field presumably starts as null, so the lookup never runs and the property returns null on every access. In the odd case where the field does get set some other way, the getter redoes the lookup on each read. Its comment even describes this inverted behaviour. The fix is to flip the guard to == null, which gives normal lazy initialisation: the first access resolves ProcessKey (instance, non-public) on GetType().BaseType.BaseType, and later accesses reuse the cached value. I'll update the comment to match.

An edge case remains. If GetMethod finds nothing, the field stays null and the lookup simply runs again next time, which is acceptable. Callers that invoke the result still need a look to see how they handle null. A test should check that the first access returns a non-null MethodInfo named ProcessKey and that repeated accesses return the same instance.